Several of our enums have extra member names that the commands, directors, views, reports and dialog service use. Those names mean the same thing as existing members: Audiogram is the standard graph, HearingAid is a live source, Programs is the tinnitus target match. But each one has its own new number. So a value set through one name never equals the value the rest of the code tests for. Graphs, best-fit modes, sources, audiogram modes and conflict answers then fall through to the wrong branch. Each of these names should carry the value of the member it means.

Today these enums have two kinds of extra members. Some already alias a declared member, such as Normal = Standard, SProgrammer = Live and SoftCurve = Soft. The rest were given fresh numbers. In BestFitMode, Programs is 11, ProgramWithAudioStreaming is 12, and DSLio through ZenrovioBestFit run 13 to 18. In FittingGraphType, AcousticModelUpdatedGraph and Audiogram are 26 and 27, and AdjustmentBinding through VerifyLoudness just take the next implicit numbers. FittingInstrumentSource has LocalSurrogate 5, OfflineFile 6, FileSystem 10 and HearingAid 11. CurveInputLevel.Base is 8, AudiogramMode.OfficeSystem is 3, and the three CallRodFS answers are 3 to 5. Any code that sets one of these names and then compares against the canonical member sees a mismatch.

The cause is that these names were treated as new concepts when they are really other spellings. I will bind each one to the member it means. The graph decorator's Audiogram and the directors' REM, Combined, AdjustmentBinding and AutoFitPrescription become Standard. SFilterGraph becomes FrequencyTranslation, VerifyLoudness becomes VerifyComfort, and AcousticModelUpdatedGraph becomes AcousticModelUpdated. DSLio, GainsAndGlobalGain, DeviceReadData, Realization and ZenrovioBestFit become BestFitAll. Reduction becomes BestFitSingle, since the frequency translation fit only touches the current memory. Programs becomes TargetFitTinnitus and ProgramWithAudioStreaming becomes TargetMatchStreaming. LocalSurrogate and FileSystem become ChosenFromSimulation, OfflineFile becomes LoadedFromOfficeSystem, and HearingAid becomes Live. Base becomes None, because that is what the compression-ratio rows use. OfficeSystem becomes Regular. The conflict answers map to UseOfficeSystem, UseInstrument and DoNotResolve. The comments should say what each alias means rather than "next numbers".

I could instead leave the numbers and add a mapping function that normalises values at the call sites. The enum already uses aliasing for its other spellings, though, and a mapper would have to be remembered at every comparison. Aliasing in the declaration fixes every caller at once.

One trap is implicit numbering. Gain, MaxStableGain and TCG sit among members that are about to become aliases. If they stayed implicit, Gain would take Standard + 1 and could silently collide with a real member. So I give them explicit values of 14, 15 and 18, probably the numbers they already had, so nothing that stores them shifts. Members that do not become aliases keep their numbers: Reset 8, Reset_BBA 9, DataLogUpdate 10, ATC 12, Patient 4 and EnableAllSystemsMode 5.

There are side effects to check. A switch with case labels for both an alias and its target will no longer compile because of duplicate labels, so I need to search for those. Dictionaries keyed by these enums may now get duplicate keys. ToString and Enum.GetName on an aliased value may return either name, so anything that persists or displays the name needs a look. The same goes for anything that iterates Enum.GetValues. Any stored numeric value such as 8 for Base, or 26 and 27 for the graphs, would no longer map to a named member. Stored data and reports probably need checking. The same treatment also goes into the sibling enums that change with this one: the wait dialogs, the accordion sections, the MVC view ids, the remote types and the fitting types. There, for example, None now means NoMessageWaitDialog and ReadingAid means FittingWaitDialog.

A test should pin the equalities. For example, FittingGraphType.Audiogram equals Standard, BestFitMode.Programs equals TargetFitTinnitus, FittingInstrumentSource.HearingAid equals Live, CurveInputLevel.Base equals None, and AudiogramConflictResolution.DoNotCallRodFS equals DoNotResolve. It should also assert the values that must not move: Gain 14, MaxStableGain 15, TCG 18, MaxOutput 20, Reset 8 and ATC 12.